Call sites that serialize or deserialize a DataObject name the XML format version in several different ways, among them `v1`, `v1_x`, `Version1`, `V_3_4_SSD`, `V10` and `One`. Readers cannot tell whether these are the same format or different ones. The wanted outcome is that every call uses one consistently named version value, so the format sent over the message service is uniform and obvious to anyone reading the code.

In this holder, the early-return paths that build `movementProgress`, fill in an `error` with `MoreDescription` and store the bytes in `processOutput[process]` all pass `DataObject.XmlVersion.v1`. Other server classes pass `v1_x`, `Version1`, `V_3_4_SSD`, `V10` or `One` to the same `SerializeToByteArray` and `Deserialize` calls. That scatter of names makes the version look like a meaningful choice at each site. I am settling on the single name `XmlVersion.V1`, PascalCase like some of the other members, and pointing every call at it. This is simpler than keeping aliases side by side, which would leave readers with the same doubt.

What I have to confirm before relying on this is that all the old members map to the same wire format today. If `V_3_4_SSD` or `V10` really selects a different XML shape, switching to `V1` changes what is sent to the VCIC or EVVEVIK_DLO services and what is parsed back from them. That could break the peers, so I need to check the enum and the serializer. The enum definition and any call sites I haven't looked at yet probably need the same treatment. A useful test would serialize a sample DataObject with `V1`, deserialize it again, and confirm the round trip holds for the message payloads.